In My Photos and My Music, a picture or track created in a brand-new sub-folder of the open folder never shows up in the list. These modules are meant to list files from every sub-folder. New files there should appear, once each, without reopening the folder.

The watcher callback adds a new file only when it isn't already a row and its folder is one of three: the open folder, the removed folder, or a folder that already owns a row. A fresh sub-folder owns no rows yet, so its first file matches none of these and gets dropped. That happens even though My Music and My Photos are supposed to show every sub-folder's contents. My fix is to also accept any folder beneath the open one, but only for those two modules. I'll match on the open path plus a directory separator so that a sibling folder whose name merely shares a prefix doesn't slip through. I'll keep the existing rows.Contains check so the file is added once.

The test creates a "MainWindow Trip" folder under the module album path and puts a picture in it. It waits for the picture to appear and then checks that it appears exactly once, to guard against duplicates. It then deletes the folder in a finally block.